The loot shrine's gift roll still checks for GiftType.Item where it means the rare-item gift. Rare-item gifts should be treated as item gifts and get a concrete item type that suits the character's class, just like extraordinary and legendary gifts.

Two places in ItemProgressManager decide which gifts are item gifts. One is the branch in the gift-building loop that picks an item type from shuffledTypes. That pick repeats until the type is unused and passes CheckClassForGift. The other is IsItemGift. Both name GiftType.Item. The project's enums are being renamed elsewhere too, such as InteractiveObjectType.ItemPickup and Gender.MALE, so GiftType.Item probably no longer means the rare tier, or no longer exists. I'll use GiftType.RareItem in both places so the two checks still agree. I'll also keep the three tiers as they are, rather than folding the loop's check into a call to IsItemGift.

Other gift types still keep the ItemType.Item they are built with. UILootShrine's debug log now treats ItemType.Item as meaning "no item type", which matches this. The comment calls the loop check narrower than IsItemGift, but both list the same three types, so that comment needs a look. A test should roll gifts that include RareItem and check two things. Each rare, extraordinary or legendary gift should get a distinct type that is valid for the character's class. Every other gift should stay ItemType.Item.